The plugin's database context says it takes a central (remote) connection string, but it ignores it and every service talks only to the local SQLite database. The services should go through both the central and the local database. With the shipped empty central setting, data must still reach the local database, and the plugin integration test should check this.

Today WeldeFenDbContext builds SqliteUserService, SqliteProjectDataService, ProjectService and ProjectUserService from the local connection string alone, so the remoteConnectionString argument is dead. I am switching the context to the Sync services (SyncUserService, SyncDataService, SyncProjectService, SyncProjectUserService), which take both strings. When the central string is empty, every call should end in the local database. That is the case the plugin ships with, so it is the one the Rhino integration test can check without a central server.

In the plugin test, right after the project data is saved and read back, I want to pin down two things. The first is that DbContext.Project really is a SyncProjectService, which catches a regression to the local-only wiring. The second is that the project row actually lands in the local WeldeFen.db next to the test binaries. To check that, I open a plain Sqlite ProjectService on that file and look up the project by name, expecting the same Id. The test file needs a using for the repository services namespace. The local database path is an assumption and probably needs a check against where the plugin creates the file.